When an event layout is converted to UI layout info, the TemplateName comes out as the name of the resign behavior rather than the layout's own template. For example, a Limited-template event shows "Hidden". The layout's actual template name should come through instead.

Right now the conversion copies DeckButtonBehavior, EventBladeBehavior, ResignBehavior and WinTrackBehavior across and sets layoutInfo.TemplateName from layout.ResignBehavior.ToString(). A comment admits it takes the value from ResignBehavior's name rather than any template field. So every event's template ends up as something like "Hidden", and whatever picks a template by name gets the wrong one. The layout already exposes a TemplateName, so the fix is to assign that directly. I won't try to derive it from some other enum. The comment goes too, since it describes the bug.

A test should build a UILayout with resign behavior Hidden and the Limited template, passing defaults for the other fields. It should assert that ToUILayoutInfo returns "LimitedEventTemplate" as the TemplateName. That pins down that the name is no longer derived from the resign behavior. The other fields are still copied from the layout as before.